Loading a data file with ReadFile fails with an IO exception when another program, such as a logger or editor, still has the file open for writing. Users need to be able to load files that are in use. The load must not interfere with the other program.

Today ReadFile opens the file twice, once to capture the whole text so it can be saved back later, and once to parse each line into data targets. Both calls use File.Open(filename, FileMode.Open), which by default asks for read-write access and allows no sharing. If another process holds a write handle, the open is refused. Even when nothing else has the file open, we ask for write access we never use.

I'll pass FileAccess.Read and FileShare.ReadWrite to both opens. That requests only read access and tolerates other readers and writers. I'm not merging the two passes into one. That would be a bigger rewrite and isn't needed for this. Edge case: if the writer appends between the two passes, the saved text and the parsed rows may differ slightly. A test should hold the file open for writing from another stream and check that ReadFile still succeeds.